Nothing currently exercises what one account does to its profile or social state as seen from a second account, and nothing covers a private voice chat invitation arriving and being accepted. These flows cross two logins and several server calls, so a regression in any of them would go unnoticed. I want end-to-end coverage for two flows. First, a profile edit made by one account shows up for the other, and a friend request goes from sent, to listed as requested, to accepted. Second, a voice chat invitation appears as a card, and accepting it joins the inviter's channel.

The test class already drives a real session. It can enter the main scene for an account, log in as another device, open the common menu and reach the profile menu object. It can also check which calls the server saw with ServerSaw, or call the server directly with Post. The existing profile test only checks that a popup hides itself. What is missing is anything that spans two accounts. Profile edits, friend requests and voice invitations only mean something when a second account sees the result.

For the profile flow I plan to run device-b into the main scene and then log in as device-a. As a, I open my own profile from the game menu, wait for profile/detail, and drive the text edit popup through its Name and Profile input fields and Decision. Then I open b's profile the same way PopupProfileSocialList.OnSelect opens it: open the Profile_user prefab popup and call Initialize with the uuid. Going through the social list UI would only add list loading that is not what I am testing. The popup seems to fetch profile/detail more than once while it fills in. So I will count log lines before opening it, wait for two new ones, then tick a couple more frames so the UI has applied them. Waiting for ServerSaw alone would pass on the earlier call.

The friend button's child objects encode the relationship. FriendButton0 is "request" when there is no relation, FriendButton2 shows after the request is sent, and FriendButton3 is "accept" when the other side has asked. Asserting which child is active checks the UI state, not just that a call went out. After logging back in as b, I check three things. The requested list holds exactly "Aiko", which also proves the name edit reached the server. a's profile shows the new name and profile sentence. Accepting moves a into b's friend list and leaves the requested list empty. That last check catches an accept that adds a friend but leaves the request behind.

For voice chat, the invitation normally arrives as a realtime push. A test cannot easily get one, so I call PrivateVoiceChatManager.RecvPrivateVoiceChatInvite directly with a RecvApply log entry. Before that, a makes the channel the way SendApply does once confirmed: a channel id built from a's uuid, "-PVC-" and a timestamp, joined with Force mode in the room. Both accounts need to be in a room for this to make sense. So I set the join room to the account's default room, fetch room/info, and add the inviter as a joined user on b's side.

Then I check the chain the user sees. The card appears under the receive-invite anchor. Pressing its button opens a profile popup with the accept button showing. OnClickAccept should bring connectionState to Connected on the inviter's channel id. Finally, voice/channel/list for that channel should report a joinCount of 2. That check shows b really joined the server-side channel, not just a local state change.

Other parts probably need to change too. The test server has to handle profile/detail, profile/edit, the user_friend request and accept calls, the social list requests, room/info and the voice channel join and list calls consistently across logins. That support still needs checking and possibly extending. Every wait uses EngineLoop.TickUntil with a bound, so a broken flow fails rather than hangs.